A test covering the "do you use QuickBooks" flow does too much. After checking that Yes leads to the import-business-info view, it also drives that view's Yes and asserts a "not installed" alert. That second path is already covered by the test above. The test should check only the navigation and be named for that.

Right now the test sets the import service's connector to an SDK connector. It makes a DoYouUseQBViewModel with BusinessUsedQB true, runs ContinueCommand, and asserts that the single view raised is TRMView.ImportBizInfo. It then builds a DoYouWantToImportBizInfoViewModel with ImportBizInfo true and runs its continue. It asserts that exactly one alert contains "installed" and that no further view was added. The test before this one, which the task calls "the test above", probably covers that company-file Yes and connector check already. That makes the second half redundant, and it couples this test to connector and alert behaviour that has nothing to do with the "do you use" screen.

I'll drop the second half. The test then asserts only that the Yes answer leads to ImportBizInfo, and I'll rename it to match. The comment should point readers to the test above for the connector question. I'm keeping the connector setup, because the comment says the home screen asks "do you use" because the start's connector is not installed. The single-view assertion stays as the one thing this test pins down.